The drive-mapping status record uses misleading field names. CanCreate actually reports whether the backing folder exists, and Detail, ActualTarget and Message-like text are named inconsistently. Rename them so their names say what they hold, and keep the setup window showing the same mapping status.

Today SetMappingStatus in the setup window reads status.Detail into TxtMappingDetail. It colours MappingStatusPanel green when the letter is mapped to the expected path or when CanCreate is true, and red otherwise. The record's own doc comment already describes ActualTarget as the letter's current target, and CanCreate is really a signal that the backing path is present. So I am renaming the record's fields: CanCreate becomes BackingPathExists, ActualTarget becomes CurrentTarget and Detail becomes Message. Each consumer then has to follow.

In this window that means reading status.Message for the detail text and testing IsMappedToExpectedPath || BackingPathExists for the border colour. The logic stays identical, and only the names change. I rename rather than add aliases, because a positional record with duplicate meanings would invite drift. The other places that construct or read FloDriveMappingStatus probably also need updating, and the service that builds it still needs a look. A test should pin down that a status with BackingPathExists set and no mapping still yields the green border, and that Message reaches TxtMappingDetail.